The constructors of PreviewForm chain to each other with a long list of arguments. Many of those arguments are null literals wrapped in explicit casts such as (string)null, (ZephirMailMessage)null or (ReportDocumentErzeugtHandler)null. A toolbar property also returns a cast null. The casts make the long argument lists hard to read and review, and they hint at a disambiguation need that may no longer exist. Redundant casts like this should be gone throughout the form module, including in the ID encoding helpers. Every constructor must keep binding to the same target overload, and behaviour must not change.

Today every convenience constructor of PreviewForm forwards to a larger constructor and passes placeholders for the parameters it does not use. Some of those placeholders are typed nulls: (ArrayList)null, (string)null, (DataSet)null, (ZephirMailMessage)null and (ReportDocumentErzeugtHandler)null. A null in a later position, right after SprachID, is already passed with no cast at all. The toolbar getter returns (IToolbarBase)null where the declared return type already fixes the type. In the related ID encoder, ModulID goes through an EnumWrapper cast before being turned into an int, while Maske and SubMaske are cast to int directly.

Explicit casts on null matter in exactly one situation in these constructor calls: when they are needed to pick between overloads that would otherwise be ambiguous. So the real question is not style but whether the compiler still chooses the same target constructor once the casts are dropped. Most of the calls pass the full argument list, ending in string.Empty, string.Empty and a SubreportDataSource array. At least two calls stop at TempdateienLöschen. I need to check which constructor each call resolves to now. After removing the casts it has to resolve to that same one, and it must not become ambiguous.

A cheaper option would be to keep the casts only where they are truly required. A more invasive one would be to replace the placeholder chains with named arguments. Named arguments would change the shape of every call. The simplest honest step is to remove the casts that are not needed. If the build stays clean and the bindings are the same, the casts were noise. If any call becomes ambiguous, I keep the cast only there rather than restructure the constructors. One point needs care: a short overload must not end up binding to itself or to a different overload with the same arity. The compiler would catch the first case, and the second must be ruled out by inspecting the overload set.

The getter change is trivial, because a return statement converts null to the declared IToolbarBase type. The EncodeID change needs a bit more thought. I have to confirm that casting ModulNummer straight to int gives the same value the EnumWrapper conversion did. That is probably the underlying enum value, but it should be checked and not assumed. This matters because the shifts and masks (ModulBits, MaskeBits, SubMaskeBits, VarianteBits) turn that value into form IDs. Other places in the module that use EnumWrapper or typed-null casts in the same way probably deserve the same treatment, so the result is consistent.

Runtime behaviour should stay the same, so the constructor bodies stay as they are. That includes the one that sets DatenbankAnmeldung to the negation of KomplettesDataset. The call sites that construct PreviewForm should not need any edits, because no public signature changes.

A test should pin down the observable effects. Each convenience constructor should still reach the full constructor with the dataset, mail header, ReportDocumentErzeugt handler and DocParams it was given. The other arguments should still arrive as null or as their defaults. DatenbankAnmeldung should still reflect KomplettesDataset. Both EncodeID overloads should return the same integers as before for a set of module, mask, submask and variant values, including values near the bit boundaries.